The server host no longer builds against the reworked grant and dialogue code. The grant-reason and dialogue end-reason types it uses have new names, and the ledger and shop hooks no longer accept the watch's methods assigned directly. The host should build again with no change in behaviour. Till returns should still be granted with the till-return reason. Ledger postings and shop trades should still reach the quest watch. An ending session should still close its open dialogue with a valid end reason.

The host builds the till payments with a Returns callback. That callback grants items back through grants.Give, tagged with the till-return reason and sorted by prefab key with ordinal comparison. It also hooks the ledger's Posted and the shops' Traded straight to the watch's methods. When a session ends, it closes that player's dialogue with the map-change end reason. The grant-reason and dialogue end-reason types have been renamed, to GrantReason and DialogueEnd, so these references no longer resolve. I change them to the new names and keep the till-return reason as it is.

The dialogue's end-reason set no longer seems to have a map-change member. When a session ends the player is gone from the speaker, so I use OutOfRange. I still need to check how the dialogue service and the client handle OutOfRange, so that closing a dialogue at session end still looks right to them.

For Posted and Traded, I think the method groups no longer convert to the delegate types, probably because the watch's signatures or the hook types changed. Wrapping them in lambdas that forward the argument fixes that without touching the watch. The lambdas capture watch, which is built just before this, so nothing changes at run time. A test should check three things: a posting and a trade still reach the watch; a till return still produces a grant with the till-return reason and items in ordinal key order; and ending a session closes an open dialogue with OutOfRange.